Menu game buttons subscribe to the static Amazon ad events, but they never unsubscribe. A button from a scene that has been left keeps reacting to ad init, load, fail and dismiss callbacks. It should stop taking those events once it is destroyed, as it already does for Twitter login.

Today `OnDestroy` in `MenuGameButtonScript` removes only `TwitterLoginSucceeded` from `TwitterManager.loginSucceededEvent`. The class also has the handlers `OnInit`, `OnFailedToInit`, `OnInterstitialLoaded`, `OnInterstitialFailedToLoad` and `OnInterstitialDismissed`, which are probably added to the matching `EasyAmazonAdsManager` events somewhere else in the class. Those events are static. A destroyed button stays in the delegate list and its handler still runs for later scenes, which probably touches dead objects or shows an ad flow twice.

The fix is to remove all five handlers in the same `OnDestroy`, next to the Twitter unsubscribe, and to widen its comment to cover both. Unsubscribing a handler that was never added is harmless, so I don't have to track whether the subscription happened. The game-over screen has the same pattern and gets a matching `OnDestroy`. A test should reload the scene, fire each Amazon event, and check that only the live button reacts.